The administration's dialog for adding an attribute to a feature class (probably CreateColumnForm) no longer builds against the current data and forms libraries. It names data types, a unit type and a task dialog icon by names those libraries no longer seem to use. Its bare Button, TextBox and Label references probably also clash with same-named types from the Autodesk forms namespaces. The dialog should build again and keep its behaviour: the same default type, the same length, precision and scale fields per type, the same checks, and the same error dialog.

The form fills cbxAttributeType from the DataType values, skips any that are not browsable, and preselects DataType.Decimal. The SelectedIndexChanged handler then decides per type whether the length or precision box, the scale box and the relations grid are shown. Boolean, SmallInt, Int, BigInt and Blob hide all three. Fractional shows only a precision. Extent shows a length. Decimal shows both precision and scale. On OK, a zero length is rejected for String, Geometry and Extent, and a Decimal default is parsed with the current culture. The designer code starts UnitSettingsControl with MeasuringUnitType.None, and a failed validation shows a TaskDialog with TaskDialogIcons.TaskDialogIconError.

The trouble is the names, not the logic. The new tests around this code write DataType.Number, DataType.Varchar2, MeasuringUnitType.Length and MeasuringUnit.Unknown. That suggests the enums are now spelled in database terms. So Decimal becomes Number, BigInt becomes Integer64, Fractional becomes Double, Extent becomes Varchar2, MeasuringUnitType.None becomes Unknown, and the icon member is just Error. I still need to confirm each mapping against the enum definitions. Extent becoming Varchar2 is the least obvious, but the branch fits it: a type that needs a length, has no scale and has no relations is a variable-length string. Fractional becoming Double fits its "precision only, default 6" handling. I rename in place rather than adding new cases beside the old ones. The old members are gone, so the old cases cannot stay.

The type-name clash is separate. The file imports Autodesk.Map.IM.Forms and Autodesk.Map.IM.Forms.Desktop next to System.Windows.Forms. If either namespace now defines Button, TextBox or Label, every unqualified use becomes ambiguous. I could qualify every use in the designer code, but that is a lot of churn. Three using aliases that point at System.Windows.Forms fix it at the top of the file and leave the rest untouched. I should check whether the file needs any other names, such as ComboBox, aliased the same way.

There are edge cases where behaviour could shift. The default selection must still land on a type, so Number has to stay browsable. Otherwise defaultItem stays null and the length, scale and unit fields are never set up. The length check on OK must keep its three types, with Varchar2 in Extent's place. The culture-aware decimal parse of the default must now trigger on Number, or defaults would be passed on as raw strings. Starting the unit control with Unknown instead of None should mean the same "no unit type yet". The new test expects Disable() to leave the unit at MeasuringUnit.Unknown, which is consistent with that.

Other files probably need the same renames, such as the edit-column form and any other place that switches on DataType. I leave those to their own changes and fix only this form so it compiles and behaves as before. The inline comments still say "Fractional" and "Decimal". They describe behaviour that is unchanged, so I leave them alone here.

The form itself is hard to create under Mono, so tests should pin down what it relies on. The default type should be Number. The unit control should offer only the units of the chosen quantity, and disabling it should clear the unit to Unknown. Where the form can be driven, picking Double should show precision without scale, and picking Number should show both. A Number default such as "1,234.5" in en-US should be accepted as 1234.5. A zero length for Varchar2 should be refused with the warning.